The Active Directory alerting code no longer builds against the revised alerting and graph-reference APIs. The severity member it uses has been renamed, and the named arguments it passes no longer line up. Alerts must still be raised with the same severity, temporariness and link behaviour.

Right now the alert paths call `BuildGraphReference` with `openInModal: false` and `CreateOrUpdateAsync` with `isTemporary: true`, and pass `severity.AlertError`. After the API revision the severity value is reached as `severity.error`. The named arguments probably fail because the parameter names changed. I could rename them to whatever the new names are. Instead I pass the flags by position, so these call sites stop depending on parameter names that may still be in flux.

The risk of positional arguments is a silent swap. I still need to check that the third parameter of `BuildGraphReference` is the modal flag and the fourth of `CreateOrUpdateAsync` is the temporary flag. A misplaced boolean would compile and quietly invert behaviour. The partition branch of `BuildGraphReference` may pass more arguments and needs the same check.

A test should pin down three things. Created alerts carry the error severity. They are marked temporary. The domain link actions do not open in a modal.